Uploading two photos with the same file name to the gallery keeps only one of them, because the second silently replaces the first. SVG files are also accepted as photos, though the gallery should hold only ordinary images. Every upload should be kept separately, and SVG should be refused.

Right now UploadPhoto saves each file under ~/web2/photos using only Path.GetFileName(file.FileName), so a second upload with the same name overwrites the first. IsImageFileName accepts any name whose MimeMapping.GetMimeMapping result starts with "image/", and image/svg+xml matches that. I'll give each stored file a prefix of a Guid in "N" format plus an underscore, and keep the original name after it. That ends collisions with no directory scan and no counter that two concurrent uploads could race on, and the original extension stays at the end. For SVG, I'll add a second condition to IsImageFileName that rejects any MIME type starting with "image/svg", instead of trying to list every allowed image type.

The gallery page probably builds its img tags from the files in the folder, so I still need to check that it doesn't depend on the bare original name. The existing test asserts an exact src path, which will break once names get a prefix. It should upload the same .png twice, plus a .txt and an .svg. Then it should check that "_name.png\"" appears twice in the gallery, and that exactly two files matching the name end up in the photos folder.